The port-settings code in BRITETO.ControlsInfo.Res still depends on BRITETO.EntLib.UI and CommonAPI. It reads the USB port columns of the printer list through constants from that shared layer. It should build without those references and read the same two columns as before, so auto-detection for the listed USB printers keeps working.

In the port-settings loop, when the previous row's driver name is in GlobalConst.FTN_N_UsbAuto_Printer1400, the code copies the port position and its "Is" flag from that data row. It finds the columns through GlobalConstVar.ColName_PortSettingsPos and ColName_PortSettingsPosIs. Those names probably come from the EntLib.UI/CommonAPI namespaces, and they are the only reason this file still imports them. PrinterConnectSettings in the printer layer should describe the same connection table, so I point both lookups at PrinterConnectSettings.ColName_PortSettingsPos and ColName_PortSettingsPosIs. Then I drop the two using lines.

I still need to check that both PrinterConnectSettings names hold exactly the same column strings. If they differ, the indexer fails at runtime, not at compile time. Other files in the project are being cut loose from MiniPrinter, HDLC and RCtr in the same way, so those need their own look. A test should load a port table with a driver from that list and confirm that strTemp_usbPort and strTemp_usbPortIs get the row's values.